The UI test classes each carry their own copies of small helpers: reading a panel grid's rows, reading the error marker beside an editor, and clicking a nav-bar link. The copies have drifted apart, and the marker format now differs between test classes. Keep one shared version that every test class uses, with a single marker format.

In DennikTests, the private Riadky lists the rows of a uPanelGrid by calling GridView.GetRow for each index up to RowCount. Its private Znacka reflects into the _chyby field of _frmEditDetail and returns the error type and text, joined by a colon, from the first DXErrorProvider that has an error set on the editor. EvidenciaTests and CiselnikyTests have identical copies of Riadky. EvidenciaTests' Znacka, though, joins every provider's error and puts a space between type and text. Its KlikniOdkaz scans for the link at a fixed x of 40 and fires the mouse events through reflection, which duplicates what KlikniMysou and BodNavBaru already do.

I'm moving Riadky, Znacka and KlikniOdkaz into the public Okna module as single definitions and deleting the private copies. Znacka keeps the colon form, so the EvidenciaTests assertions change to "Warning:…", "User1:…" and "User2:…". ProgramTests switches to KlikniOdkaz. Any other caller of these helpers still needs checking. The existing tests pin down the behaviour, and they need to keep passing once they call the shared helpers.